Image elements never appear on the canvas. Other shapes render and show feedback when highlighted or selected, but an image element draws nothing, even though hit-testing already treats it as a shape. Images should draw their bitmap in their bounds during normal drawing. In the highlight, selected and secondary passes they should instead show an outline in the style's colour, so users can see and pick them like other shapes.

ImageElement reports ShapeKind.Image and overrides HitTest, which loads the image data through imageStore. It has no drawing override, so the canvas passes have nothing to paint for it. I will override Attach with the same signature the other shapes follow: canvas, IRefreshable note, DrawMode2 and an offset. It bails out when the element is not visible or has no imageStore. It also bails out when GetImageBounds gives a zero or negative width or height. Otherwise it shifts the bounds by the offset. For Highlight I outline with style.HighlightColor. Selected and Secondary use PrimaryStyle.FillColor and SecondaryStyle.FillColor, which matches how PathShape and LineShape now pick those colours. The width is 3f.

All other modes fall through and draw the bitmap. Decoding it to fill an outline pass would be wasted work, and a second bitmap over the first would hide the selection feedback. The image data comes from LoadImageData. A null buffer or null Bytes means skip. I wrap Bytes up to Length in a MemoryStream, create a Bitmap, draw it into the bounds, and dispose both right away. Caching the decoded bitmap could come later if redraws get slow. A test should check that the plain pass draws the image at the offset bounds and that each feedback mode draws only a rectangle. It should also check that hidden, empty-bounds and missing-data cases draw nothing.